Cancelling an export from the progress dialog doesn't really cancel it. The caller can still get an OK result, the database work isn't undone, and the dialog can close while the export is still running. Cancel should roll back the export, and the dialog should report OK only when the export actually succeeded.

Today the cancel handler calls backgroundWorkerExport.CancelAsync, sets DialogResult to Cancel and closes the form at once. The transaction is not rolled back and the connection stays open, so nothing undoes the partial export. The completion handler also sets DialogResult to OK unconditionally, which can overwrite the Cancel. My fix is to roll back m_dbTransaction and close m_dbConnection in the cancel path. The completion handler will return OK only when the run was not cancelled and e.Result is true.

CancelAsync only signals the worker, so the form must not disappear while it is still busy. I'll add a FormClosing handler, wired up in the designer, that refuses to close while IsBusy. The completion handler then performs the real close. One thing still needs a look: rolling back on the UI thread while the worker may still be using the same transaction. I also need to confirm that DoWork always sets a bool result and what happens when it throws, because reading e.Result after an error raises an exception. Tests should pin down three cases: a cancelled run leaves no exported rows and returns Cancel, a run that finishes with a false result returns Cancel, and a clean run returns OK.